The job tests only cover the happy paths. When the microphone permission is denied, the first-launch walkthrough is never exercised. A later start only checks where the app lands. It does not check the no-connection page, recovery when the network returns, or the retry button. The tests should cover these recovery flows so that a broken permission dialog or a stuck offline screen shows up as a failure.

Today `FirstLaunchWalksThroughToTheSignInPage` runs only `Phone.Walkthrough` and checks the group and capability titles and the SignIn page. `ALaterStartReconnectsOrAsksForAConnection` runs an empty script twice. It expects the last screen to be a TimelinePage, and with `WELVADEX_OFFLINE` set it expects `CNX_REQUIRED`. Neither test drives the recovery steps. The first-launch test should start with `deny Microphone`, run the walkthrough, and dismiss the required-microphone dialog with "OK". Then it should allow Microphone and tap `WLKTH_NEXT_BTN` and `WLKTH_LETS_GO_BTN`. It should check that the dialog heading `WLKTH_MICROPHONE_REQUIRED` appeared somewhere in the output and that SignIn still appears in it.

For the later start, I'll script `offline` then `online`. The test should show a NoConnectionPage along the way and end on the TimelinePage. With the offline variable set, it should go `online` and tap `CNX_RETRY`. It should show `CNX_REQUIRED` and still finish on the timeline. I check the whole output for the intermediate screens and `Last` only for where the run ends. The harness probably needs to understand `deny`/`allow`/`offline`/`online`, and the Login page's new `OnRetryClicked` has to be wired to the retry control. I'll confirm both elsewhere. The environment variable must still be cleared in `finally`.